The music queue never fills. The player starts its queue cursor at the first slot, but the queue manager only writes slot 1 when the cursor is at None and treats a cursor already at the first slot as "do nothing". So musicQueue1 to musicQueue3 stay empty and nothing shows what plays next. The cursor should start at the first slot and fill slots 1, 2 and 3 in order, then stop when full. The end-of-pass check that clears the slots should follow the same starting point.

In SetMusicQueue the switch on currentMusicQueue writes musicQueue1 only in the None case and then moves the cursor to MusicQueue2. The comments say MusicQueue1 and MusicQueueFull leave every slot and the cursor alone. The new MusicManager starts its cursor at MusicQueue.MusicQueue1, so with this switch the first event falls into the no-op path and the queue stays blank. The overflow test later in the class has the same mismatch. It clears all slots only when the cursor is still at None, reading that as "nothing was written this pass".

I could make the player start at None instead. But a cursor value named MusicQueue1 that means "stop" is confusing, and the player already treats MusicQueue1 as the starting slot. So I'm making MusicQueue1 the entry point in the manager. The first case becomes MusicQueue1, which writes slot 1 and advances to MusicQueue2. The overflow test compares against MusicQueue1. The class summary and inline comments change to say MusicQueue1, 2 and 3 each fill their slot and only MusicQueueFull is left unchanged. The MusicQueue2 and MusicQueue3 cases stay as they are.

Any other code that puts the cursor back to None after a reset would now stop the queue from filling. I still need to look at where currentMusicQueue gets rewound, and whether None is still used anywhere. A test should pin down three things. Starting at MusicQueue1, three calls fill slots 1 to 3 in order and end at MusicQueueFull. A further call at MusicQueueFull changes nothing. The overflow check clears all three slots when the cursor is still at MusicQueue1.